In `ParseMsg`, the local variable that holds the HTTP status for the response is called `wasParsed`. The name reads like a yes/no flag, but the variable holds the status text ("200 OK", "404 Not Found", "400 Bad Request", "500 Internal Server Error"). That makes the response-building code harder to read and easy to misuse. The variable should get a name that says what it holds. The responses the server sends, including status lines and headers, must stay exactly the same. This is a readability cleanup only.

Right now `ParseMsg` declares a string `wasParsed` and assigns it the status text for every outcome. It becomes "200 OK" when the path is inside the web root and the file exists, and "500 Internal Server Error" when reading the content fails in any of the extension branches. It becomes "404 Not Found" when the file is missing or outside the root, and "400 Bad Request" otherwise. After that, the code checks whether its first character is '2'. If so, it builds the response line with `contentType` and a Content-Length header. If not, it builds a shorter response with only Server and Date. In both cases the value is used directly as the status part of the response line. So the variable really is the status, and `wasParsed` hides that. A reader would expect a bool and might be surprised to see it indexed with `[0]`.

The fix is to rename the local to `status` everywhere it appears: the declaration, the four 500 assignments in the catch blocks, the 200, 404 and 400 assignments, the first-character check, and both response concatenations. I could go further, for example by replacing the strings with an enum or named constants. But that changes how the response line is built and would be a wider refactor than this calls for. A plain rename keeps every output byte the same, which is the goal.

The variable is local to `ParseMsg`, so nothing outside the method refers to it and no other code needs to change. The `status[0] == '2'` check keeps the same meaning. It never sees an empty string, because every path through the method assigns one of the four non-empty values before the check. A read failure after the 200 assignment still overrides it with 500, so the shorter header form is still used in that case. The rename does not touch that ordering.

A test should pin down that the output is unchanged for each outcome. It should check the status text after the protocol token for a served file, a missing file, a bad request and a read failure. It should also check that Content-Length is present only on the 2xx response. Because the Date header uses the current time, the test should probably compare everything except the Date value.